When a role has more active effects than the top info bar has buff slots, UpdateBuffCount indexes past the last slot and fails. Extra effects should simply go undisplayed, while the available slots still fill correctly, so the bar never breaks on a heavily buffed role.

UpdateBuffCount hides all ten slots, then walks the role's effect dictionary from BuffManager's GetBuffDicByRoleID and lights one slot per effect. It stops when index reaches count, which comes from GetBuffCountByRoleID. Nothing ties that count to the number of slots, so once a role carries more effects than there are slots, index runs past the end of the slot list and the access fails. The doc comment on the method already admits this.

The smallest fix is to also stop the loop when index reaches pointLenth, the slot array length, next to the existing count check. Clamping count up front would work too, but a single guard in the loop keeps both limits in one place. Hiding and lighting stay as they are. I will rewrite the doc comment to say effects beyond the last slot are not shown. A test should give a role more effects than slots and check that every slot is lit without error. A second test with fewer effects than slots should show the same output as before.